In the enemy shooting script, the locals that hold freshly spawned bullets and their rigidbodies have throwaway names: b and r for the single shot, and b1/r1, b2/r2, b3/r3 for the three-way spread fired at the higher firing level. In the spread, nothing but the spawn offsets shows which bullet is which, or why two of the three have their audio volume set to zero. Rename these locals so each one says what it holds and where it sits in the spread. Gameplay, sound and timing must stay exactly as they are.

Right now the enemy shooting code handles two firing levels. At the basic level, once the timer condition passes, it resets the jitter and timer, plays the shot effect, spawns one bullet at the enemy's position and pushes it along direction times transform.right times enemyBulletSpeed. At level two it spawns three bullets: one at y + 1.0f, one at the enemy's position, and one at y − 1.0f. Each gets the boosted speed, enemyBulletSpeed plus enemyBulletSpeedPowerUp. Only the first of the three keeps its AudioSource volume, and the other two are muted so the spread plays one sound instead of three. With names like b2 and r3 you have to compare the Vector3 arguments to see which bullet is the middle or lower one, and the mute lines are hard to connect to a position.

I'm only renaming locals. The single shot becomes bullet and rb. The spread becomes upperBullet/upperRb, middleBullet/middleRb and lowerBullet/lowerRb, named after the vertical offset each one spawns at. I considered pulling the repeated spawn-and-push into a helper that takes an offset and a mute flag. That would really change the structure and invite questions about order of calls and the GetComponent lookups, though, and what's needed here is readability with no risk. A loop over offsets would also bury the one unmuted bullet in a condition. Explicit positional names keep the current straight-line code and make it clear that the upper bullet is the audible one. The same kind of cleanup is being done to vague flags elsewhere, with audioFlag becoming soundOff and tFlag becoming flashOn, so this fits that effort.

Edge cases are about not changing anything by accident. The order of Instantiate calls, the offsets, the force expressions, and which two bullets get volume 0.0f must all stay as they are. The new names are declared inside their own if blocks. Since bullet and the spread names live in separate scopes, there's no shadowing problem, though I should check that no field on this class is already called bullet or rb. These are method locals, so nothing serialized or referenced from another script depends on the old names, and no prefab or scene data needs touching.

For checking, a play-mode test should confirm three things. At the basic level one bullet spawns at the enemy's position with force direction × right × enemyBulletSpeed. At level two three bullets spawn at offsets +1, 0 and −1 in y, each with the boosted force. Only the +1 bullet keeps a nonzero AudioSource volume. Those checks should match before and after the rename, which is the whole point.